In the stage-building method of CStageManager, the local that holds the stage type looked up from m_nStageTypeIndex is named nStateType. That reads as "state", which the code uses for something else, so anyone scanning the switch and the sign check can misread what is being tested. Rename it so the name says it is a stage type, with no change in behaviour.

Right now the method decrements nType when it is positive. It reads m_nStageTypeIndex[nType] into nStateType and switches on it: case 0 gets a normal road, case 5 calls GetRoad, and case 6 calls GetRoadEiffelTower. Types at 4 or above also call ShowSign with the landmark position. The value is plainly a stage type, but its name suggests a state. Elsewhere the code uses nState for running, ready and slowing states, so "nStateType" invites confusion when someone reads this switch. I'm renaming it to nStageType, which matches the array name m_nStageTypeIndex. I'm keeping this a rename only, not restructuring the switch, so behaviour stays identical and the change is easy to review.

The rename touches every use of the local: the declaration, the switch, both GetRoad and GetRoadEiffelTower arguments, and the landmark condition and ShowSign call. Since it's a method-local, nothing outside the method depends on the name. The compiler will catch any use I miss. This fits a broader naming pass I'm doing across the project, such as strKey, m_bIsLock and nDistanceIdx. No new test logic is needed. An existing or quick check that stages of each type still spawn the same roads and signs, for example types 0, 5 and 6 and the sign for types of 4 and above, confirms nothing shifted.